The fade-in timer that brings up the main window crashes when no splash screen exists, for example when startup skips it. The main window should still fade in fully, stop the timer and redraw the 3D view, whether or not a splash screen is present.

Right now the timer tick sets mainWindow.Opacity, then reads and lowers _ss.Opacity by 0.1 unconditionally. Once the main window's opacity passes 0.99 it calls _ss.Hide() and clears _ss.Owner, then stops the timer and calls GfxRenderer.Instance().Redraw(true). If _ss is null, the first access throws. The timer never reaches Stop, and the redraw never happens. Probably the main window also never reaches full opacity through this path.

I'll guard each of the two splash blocks with a null check and leave the main window's fade, the timer stop and the redraw unconditional. I'm not returning early when _ss is null, because that would skip the main window's fade-in and leave the timer running forever. A test should run the tick handler with _ss null and confirm that the window reaches opacity 1.0, the timer stops and no exception is thrown. With a splash present, it should still fade, hide and lose its owner as before.